The ghost pawn buff records which edge a pawn crossed as bare numbers (1 for top, 2 for bottom, 3 for left, 4 for right). These values are easy to misread and can silently drift from how the rest of the game interprets directions. The recorded edge should be expressed through the project's named direction values instead.

When the pawn's midpoint passes an edge, garterexBuff_GhostPawn wraps it to the opposite side, 0.1 inside the far bound, and sets is_out. It also stores out_bound as a magic integer: 3 past the left bound (-RightBound), 4 past RightBound, 2 below BottomBound, 1 above TopBound. Whatever reads out_bound later has to know that numbering by heart. The Fractionation enum already names Up, Down, Left and Right, so I'll assign (int) Fractionation.X in each branch. That keeps out_bound an int, so consumers don't need to change type.

The risk is that the enum's underlying values may not be 1–4 in this order. If they differ, any code comparing out_bound to literals has to switch to the enum as well, so I need to find those readers and check the enum definition. The wrapping, the ordering of the checks, and the fact that the y checks run last and overwrite out_bound on a corner crossing all stay as they are. A test should cross each edge and assert the matching direction value and the wrapped position.